The sicbo table's button panel is hard to read and maintain. Its calls into the shared helper class, the table root and the chip-input panel go through short, meaningless names, and so do its own public methods for locking, hiding and enabling buttons. Nobody can tell from a call what it does, such as sending a clear or requesting the rules panel. The panel should call those helpers and root actions by descriptive names, and expose its own entry points the same way. What players see and do must not change: chip labels, greying, slide positions, timings and sounds.

The panel is built around opaque identifiers. Chip labels are set with nr.fcr and sized with nr.fcs. The slide-out offsets are read from nr.bmh, bmi, bmj, bmk and bml, and the tween duration from nr.bnv. Every button handler goes through UIGame13Root.ffy() and then a letter-code method: fil, fim, fin, fio, fip, fir, fih, fiq, and fgm for the minimum chip value. The panel's own public surface is just as unreadable: bbcx selects a tab, bbdc and bbdb show and hide the buttons, and bbda, bbcy and bbcz switch which bet actions are enabled. When something misbehaves, I can't tell from a handler which root action it triggers without opening the other class. That is the real problem here.

The helper class is being turned into a partial Utils with readable members. fcs becomes SetTextFont, fcr becomes FormatK, the offsets become video_btn_pos_y_for_cfy, vc_history_btn_pos_y, cfy_btn_pos_y, vc_cfy_btn_pos_x and chips_btn_pos_y_for_cfy, and bnv becomes FastPanel. The values stay the same: -100f for the y offsets, 150f for the x offset and 0.5f for the duration. The root gets an Instance property, MinBaseCoin, and named send methods such as SendAllClear, SendAllSame, SendAll2XConfirm, SendClickConfirm, OnAllUndo, SetOneChip, ShowBackMessage and RequestPanelData. The chip-input reset becomes ResetNumber. My job in this file is to point every call at its new name, one to one, so no logic moves.

The tab type nq is used throughout, in the tab-select method and in every RequestPanelData call. A DataPanelType enum now exists in Game13 with History, Payment, Record, Rule and CloseAll. I could rewrite each nq reference. Instead I add a using alias, nq = Game13.DataPanelType. That keeps the handler bodies untouched and the change small. A later pass can drop the alias if wanted.

I also rename the panel's public methods: isShowHistoryRule, setButtonLock, setButtonBet, SetBetclear, SetLaseIt and SetConfrimBtn. The casing is uneven and two names are misspelled. I pick them anyway because they probably have to match what the calling code will use. Getting a name subtly different would break compilation elsewhere, not behaviour, so the compiler catches it. Every caller of bbcx, bbdc, bbdb, bbda, bbcy and bbcz needs updating, and I still need to check where the root and the game flow call them.

I have to be careful with the offset mapping. The instant hide in SetMovePositions places the horizontal bet button and its text at bmj. The hide tweens in setButtonBet and the later hide routine move the same pair to bmh. Both are -100f, so nothing differs on screen. I map each reference to its own counterpart rather than unifying them, so this step is purely a rename. The chip loops also stay as they are. They label values of 1000 and up through FormatK and smaller ones as plain numbers. Then they grey and disable any chip below MinBaseCoin, which overrides the white colour and enabled state set just before. The last button keeps its "?" reset before the loop. The tween comment still names the shared duration, now as FastPanel.

Tests should pin down that behaviour is unchanged. The project must compile with the alias in place and every caller updated. A chip value of 1000 or more must still show the k form and one below it the raw number. Chips below the table minimum must stay grey and unclickable, with the selection landing on the first enabled chip. Hiding must still slide the parts to the same offsets over 0.5 seconds. Each tab button must still request its matching panel type. Confirm, clear, undo, repeat, double and leave must each still reach the right root action and play the click sound.